The cash-sheet transfer path in SilaWebRequests still builds its receipt draft with the old Sila-prefixed draft type, while the rest of the receipt code now uses the Velrato-prefixed draft and save-result types. This handler needs to use the same draft type as its siblings, so the project builds and every receipt path passes one consistent draft into the receipt service.

This handler builds a transfer draft from the sheet row: sheet id and name, form type 12, debit and credit accounts, amount, zero discount, currency and rate, and the debit and credit cost centers. It types that draft as SilaReceiptEntryDraft. Alongside this, the other receipt handlers in SilaWebRequests move their drafts to VelratoReceiptEntryDraft, their save results to VelratoReceiptEntrySaveResult, and their budget alert arrays to VelratoProjectBudgetAlert. They still call SilaReceiptEntryService.ReplaceWebReceipt. That makes this file the one place still using the old draft name. Whether that breaks the build or only leaves the naming inconsistent depends on whether SilaReceiptEntryDraft still exists, which I still need to check. Either way, the draft passed to the service should be the same type everywhere.

The fix is a type swap on the New expression. The initializer members are unchanged, so behaviour stays the same as long as the Velrato type keeps those same properties, and I should confirm that. I'm leaving SilaReceiptEntryService and the rest of this method alone, since the other handlers keep that naming. After this, the further code in this method that uses the draft (saving it, any save result, any budget alert) probably needs a look, to check it compiles against the new type. A test should post a transfer and check that the saved receipt has the same accounts, amount, rate and cost centers as before.